The code that shows each round's results stores the two matches' scores in locals named g21, g22, g31 and g32. These names say nothing about what they hold. The first pair comes from the round's Gol1 and Gol2 fields, but the second pair comes from Gol3 and Gol4, not from fields called 3 and 1 or 3 and 2. That makes the win/lose/draw checks harder to follow and easy to misread. The locals should be named so they clearly match the score fields they hold. How results are decided and displayed must not change.

Right now the display method reads the current round's entry from Sistema.instancia.getListgol() at index Rodada-1. For the first match it puts Gol1 and Gol2 into g21 and g22, then passes them to win, lose and empatou to set resultado1 and compare against Statusone. For the second match it puts Gol3 and Gol4 into g31 and g32 and does the same with resultado2 and Statustwo. The logic is fine. The problem is the names: "g31" sounds like a third something's first goal, yet it holds Gol3, and "g32" holds Gol4. Anyone checking which score goes into which helper argument has to look back at the declarations to be sure.

I'm renaming the locals to gol1, gol2, gol3 and gol4, so each matches the Gol field it is read from. I'm not dropping the locals and indexing getListgol() inline at each call. That would repeat the long lookup six times per match and make the conditions harder to read than they are now. I'm also not introducing a small struct per match. That would be a bigger change than needed to make the names honest. The argument order stays the same everywhere: home goals first, away goals second. So win, lose and empatou get exactly the values they got before, and resultado1, resultado2, status1 and status2 come out the same. This fits the naming cleanup going on nearby: objSTatus becomes objStatus in the team selection code, and x becomes media in the ranking code.

The only real risk in a rename like this is missing a use or clashing with another name. I need to rename every place each old local is used in this method. I also need to make sure no field or other local in the class is already called gol1 through gol4. If one is, the new local would shadow it without any warning. A compile will catch any use I miss, since the old names will no longer exist. The other files are being renamed at the same time and are separate from this method.

Nothing new needs testing, but a check should confirm that behaviour is unchanged. For a round where the home side wins, the away side wins, or they draw in each match, the winner text and the "Errou"/hit status must match what they were before. In particular, the second match must still compare Gol3 against Gol4, with Gol3 as the winning side in the win branch.